This allergy-intolerance wrapper no longer builds against the upgraded HL7 FHIR .NET library and the reworked extension helpers it relies on. It should compile again and behave exactly as before: the updater extension, the reaction type coding and the note text must read and write the same data as they do today.

Today the UpdatedBy setter calls AddResourceExtension with the argument names extensionUrl, resourceId and resource. The Note getter reads Annotation.Text.Value, and the setter assigns a Markdown to Text. After the upgrade, Annotation probably exposes the markdown element as TextElement and keeps Text as a plain string, so both accesses break. The CodeableConcept(system, code, display) call probably now needs an explicit text argument, either because the constructor signature changed or to settle an overload. The extension helper's parameters are now named url, reference and display. I still need to check what that helper does with display, because "KjPractitionerRole" used to go in as the resource type.

I keep the calls as they are and only adjust names and arguments. I switch to TextElement instead of the string Text so that the Markdown value and the existing Note behaviour stay the same: empty values are skipped, each new value appends a note, and the getter returns the first one. I pass text: null so the concept keeps only its coding. The other files need the same kind of adjustment: TypeName instead of ResourceType, Quantity instead of SimpleQuantity, and code: for coding extensions. Tests should cover a Note round-trip, several notes with the first one returned, the UpdatedBy extension url and reference, and the reaction coding's system, code and display.